The text-driven input harness can only press or hold one key at a time, so anything that needs a chord, such as Shift with an arrow key or Ctrl with a letter, cannot be scripted. I want `press` and `hold` to take several keys joined with `+` (for example `press LeftShift+A` or `hold LeftControl+W 2`), keep all of them down together for the given time, and then release them. A single key should still work exactly as it does now, and the help text should show the new form.

Today `press` and `hold` send `args[0]` through `Key`, which parses one `KeyCode` case-insensitively and throws `FormatException` when the name is unknown. `Hold` then sets that one key down through `Engine.Key`, calls `Step` for the frame count and sets it up again. Two keys are never down together, so chords are impossible. Sending two separate commands does not help, because each one releases its key before the next command starts.

I'll split the argument on `+` and map each part through the existing `Key` parser. `Hold` will take an array: it sets every key down, steps once, then releases every key. All keys share one frame window, which is what a chord needs. I won't add a separate chord verb, because a plain name with no `+` splits into a single-element array, so current scripts keep working unchanged. The `click` case, which holds `KeyCode.Mouse0`, has to pass a one-element array. The `Help` string should show the `KEY[+KEY]` form.

Edge cases: a trailing or doubled `+` produces an empty segment, which `Key` rejects with the same `FormatException` a bad single name raises. That keeps error handling consistent, and nothing is pressed, because parsing finishes before `Hold` runs. A test should check that `press A` behaves as before, that `hold LeftShift+A 1` has both keys down for the same frames and released afterward, that `click` still works, and that `press A+` fails without leaving any key stuck down.